In the thumbnail-loading code, the cached byte array is held in a variable called `bm`. That name reads like a bitmap, and a real `Android.Graphics.Bitmap` named `bitmap` sits right beside it. The cached data should get a name that says it is raw thumbnail bytes, so readers stop confusing the two.

Right now the thumbnail code clears `thumbImage`. When `thumb` is not null, it reads raw bytes from `ParseModel.fileService.ReadRawFromCache(thumb.Name)` into `bm`. If those bytes exist, it decodes them with `BitmapFactory.DecodeByteArray` into `bitmap` and sets that on the image view. The `bm` name is the problem. It sounds like "bitmap", yet it holds an undecoded byte array, while the actual `Bitmap` lives in `bitmap` one line below. That makes the decode call read oddly, as if a bitmap were being decoded into a bitmap. I'm naming it `thumbData` because that ties it to `thumb` and makes clear it is data, not an image. I considered renaming `bitmap` instead, but that one is already accurate.

This is a pure rename. The null check, the decode offset and length, and the `SetImageBitmap` call all behave exactly as before, so there is no new edge case. The variable is local, so only its uses in this block need updating. No new test is needed. The existing behaviour, where a cache hit decodes and shows the thumbnail and a miss leaves the image cleared, should stay the same. Related naming cleanups, such as the intent variables and the padding variable misleadingly called `four_dp`, go along with this.